The trail-effect animations decide which old snapshot to dispose by guessing from a separate count instead of knowing which frame the snapshot buffer actually drops. The guess can drift or race, so frames may leak or be disposed while still drawn. Dispose exactly the dropped frame.

Right now each animation loop calls `trailEffectSnapshotsBuffer.GetItems()`. If that copy's length is at least `trailEffectSnapshotsCount`, it disposes element 0, then calls `Push`, which on its own dequeues when `items.Count == capacity`. The dispose decision and the eviction are two separate steps. One compares against the adorner's constant, the other against the buffer's capacity. If those ever differ, or another push slips in between, the wrong image gets disposed or the evicted one leaks. The same pattern is copied across three adorners.

I'll have `Push` return what it dequeues inside the lock, or `default` when the buffer isn't full. Callers then dispose that result with `?.Dispose()`. This makes the eviction atomic and ties disposal to the evicted item and to capacity, and it also saves the extra `GetItems` copy per frame. Any other callers of `Push` probably just ignore the return value, but that still needs a check. A test should pin down that `Push` returns `default` until the buffer is full and then returns items in FIFO order.